When a DownloadStringCompleted handler throws while processing a successful result, the async response callback catches that exception and raises the event a second time with a generic "Error getting HTTP web response." error. Callers see a spurious failure after a success. Each response should notify handlers exactly once.

In ResponseReady, the whole path sits inside one try block. That path casts the AsyncState to HttpWebRequest, reads the response into a result, and finally invokes _downloadStringCompleted with the result. The catch block treats any exception as an HTTP failure and invokes the event again with a generic exception. So if the subscriber itself throws, the catch fires the same event a second time. The handler then runs twice, first with the data and then with an error, which probably confuses callers and can repeat their own failure.

I'll keep a local `raised` flag. It gets set just before the success invocation, and the catch only raises the error event when the flag is still false. Moving the invocation outside the try would also work, but it would change how handler exceptions propagate on this callback thread. The flag keeps that behavior and only stops the double notification. Genuine network or read failures still produce the error event. A sibling class has the same ResponseReady pattern and needs the same fix. Tests should check that a throwing handler receives exactly one call, and that a failing request still yields exactly one error call.